When Emdeon refuses an uploaded CLAIM.ZIP but the report request that follows succeeds, the claim file is still deleted from the upload folder. The refused claims are lost. The file should stay in place so it is sent again on the next run.

Today the upload branch sends only the first CLAIM.ZIP, as Base64, through PutFile. It records the result in iErrorCode, which is declared inside the `if(fiFiles.Length != 0)` block. Later, after the receive finishes successfully, fiFiles[iFileCounter] is deleted whenever iFileCounter < fiFiles.Length. The comment there says outright that the upload's outcome does not matter. So a refused upload followed by a good report request removes the claim file.

The fix is to move iErrorCode up beside `sUploadFilename = null`, so it is in scope at the delete. It starts at 0, so when there are no files nothing changes. The delete then also requires iErrorCode == 0. I want to keep the existing iFileCounter bound as it is. I also need to check that nothing between the upload and the delete reuses iErrorCode for the report step. If it does, a report error would be read as an upload error, which would be harmless but misleading. A test should cover a non-zip claim with a waiting MCD report. ClaimsResponse.zip should be downloaded, and CLAIM.ZIP should remain in Upload.